Two things are wrong in the cycle handling. When the debug clock has been moved forward, a pause reset builds the new blister's dates from the shifted date instead of the real one. The pill-reminder test also depends on the hour: it breaks when run in the last hour of the day. Reset dates should follow the real date, and the tests should pass at any hour.

Right now ResetCycleWithPause reads CalendarService.Today first and calls CalendarService.Reset() only later, just before it builds the new pill collection. If the debug clock was advanced, today, the pill dates and the pause dates are all computed from the shifted day. I want to move the reset so it runs before Today is read. That way every date comes from the real date. The existing test should advance the clock by three days before the reset, so the assertion that PAUSE_START lands seven days before Today actually exercises this path. I should still check any other callers that might rely on the shifted date.

The reminder test moves the app's clock by an hour. At 23:00 that hour rolls into tomorrow, so the expected Today.AddDays(1) no longer holds. A test helper can set the clock back one hour whenever Now.Hour is 23, and it should run before the pill is tapped.